Opening the animation list for a model fails when the working directory has no Data\Art\Models folder, even if the model's animations sit in ..\Art\Models. The list should still be built from the fallback location when the first folder is absent.

AnimationList always starts with "(none)" and returns the cached list if it has one. Otherwise it calls Directory.GetFiles on "Data\\Art\\Models" for ModelName_*.ala, and only if that finds nothing does it try "..\\Art\\Models". GetFiles throws when its directory does not exist, so a missing first folder raises an exception and the fallback is never reached. That defeats the point of having a fallback at all.

I'll test Directory.Exists on the first folder and use an empty array when it is absent, so the existing Length == 0 branch falls through to the second search. A try/catch around the first call would also work, but it would hide other I/O errors, and the existence check states the intent directly. The second search still throws if its folder is missing too. I'm keeping that, and the summary comment needs updating to say so. A test should cover a missing Data\Art\Models with .ala files under ..\Art\Models, and check that the list holds "(none)" plus those files.